The interface that every device backend uses for its collection of message threads is called AEI. The name says nothing about what the type is, so anyone reading the message store code, the SMS thread lists or the Symbian log list has to trace the type to learn that it is the thread collection. I want this type to have a name that says plainly it is a collection of message threads, used the same way in every backend, with no change in behaviour.

Today MessageThreadList derives from PUB<MessageThread, IMessageThread> and implements AEI entirely through explicit members. These are OD by id, OD by a number array, the two I overloads that create a thread, Clear, RN, RemoveAt and get_SN. Each one except the I overload that takes numbers and a time only forwards to the class's own method or to the base list. The store also exposes the list through WDI.DBB, typed as AEI. The same pattern repeats in the SMS thread lists for the other devices, in the WinPhone list, and in the Symbian LogEntryList, where even the region headers say "AEI Members". Nothing is broken. The cost is that the interface name tells a reader nothing.

I am renaming the interface to IMessageThreadCollection everywhere and not layering anything on top. A new interface that inherits AEI, or per-file using aliases, would leave two names for one concept and would not fix the explicit implementations, which must name the declaring interface anyway. I am keeping the member names OD, RN, I and get_SN as they are. Renaming them would reach every caller across the backends and turn a mechanical change into a behavioural risk. Their meaning is clear enough from the signatures and the Symbian comments.

Because every implementation is explicit, each qualifier has to change together with the declaration. Any class left behind stops compiling, which is useful because it finds every spot. The WDI interface's DBB property type must change as well. The BlackBerry manager exposes DBB as a public property and needs the same update. Any caller that casts to AEI probably needs a look too. Bodies stay untouched: the I overload that takes numbers and a time still builds a MessageThread from the owner, kind, numbers and time. A test should check that each backend's DBB result is assignable to the renamed interface, and that lookup, creation and removal through it behave as before.